Choosing a default symbol type in the IEC project provider's window crashes with a null reference when there is no current context item. It should still fall back to the project's global and retain variable groups, so the dialog keeps working without a selected IN.

Right now the code reads _context.DisplayName to get the selected group name, then builds the candidate groups from _context.IECProject: the group matching that name, then GlobalVariables, then RetainVariables. When _context is null, the very first dereference throws, so nothing falls through to the global or retain groups. The comment says the current IN's type comes first, then global, then retain, and that order should hold even when there is no current IN.

I take the selected group name only when _context is non-null, and otherwise use null. The group lookups also no longer go through _context.IECProject. They go through _parentProject, which I assume is the same project and is always set; that still needs a quick check. When the name is null, the first entry becomes null instead of calling FindGroup, and the existing null check in the loop already skips it. A test should cover a null context and check that the default comes from GlobalVariables or RetainVariables with no exception. It should also check that with a context, that context's group still wins.